The Jobs14 test class still redirects console output into a buffer and appends it to a log file under /tmp after every test, which is leftover debugging scaffolding. It should be removed. The melee weapon test's name should also say that it covers hittable things, not just the weapon.

Right now Jobs14 implements System.IDisposable. Its constructor calls System.Console.SetOut with a StringWriter, and Dispose appends whatever was captured to "/tmp/j14.log". This was a temporary way to inspect test output. It swaps out the process-wide console writer and never restores it. It also writes to a hard-coded path that may not exist or be writable on other machines. I will drop the log field, the constructor and Dispose, and the IDisposable interface together, so Jobs14 simply derives from GameTest. I need to check that no test in the class still relies on the captured log, and that GameTest's own setup needs no explicit constructor here.

Separately, J43_MeleeWeapon loads CityScene and finds the WeaponHolder. Its name undersells what it checks, so I'll rename it J43_MeleeWeaponAndHittableThings. The rename doesn't change behaviour. The test body stays as it is and should keep pinning down that melee attacks affect hittable objects.